The configuration-change keys still carry the Do/Is/Can/Use prefixes of the view-model properties they notify, for example IsStitchLengthInMM, DoGroupTransferRows, CanKnitInOverwidth and UseKnittingInRacking. The stitch-length key is even spelled in two casings (IsStitchLengthInMm and IsStitchLengthInMM) across handlers. These names describe a setting, not a boolean getter, so the prefixes only cause confusion. The keys are being renamed to plain setting names such as StitchLengthInMM and GroupTransferRows. Every handler that switches on these keys must keep raising the same notifications so the UI behaves exactly as before.

Today this view model reacts to configuration changes with one large switch over ConfigurationProperties. Each case raises OnPropertyChanged with a lambda that names one of its own properties, such as IsStitchLengthInMM, DoS0YOnMcStart, DoSizeCorrection, CanReducedCombHooks, IsKnitInBeforeStart or UseKnittingInRacking. Many case labels simply repeat the property name, prefix included. That ties the key names to the view model's naming style, even though the keys describe settings in the configuration.

The keys are being renamed to drop those prefixes. So every case label that uses an old name will stop compiling once the members change. In this file that covers the stitch-length unit, the S0Y start and stop flags, the Sintral setup flags (WriteSetupToSintral, GroupTransferRows, MinimizeSintralByFunction), SizeCorrection, ReducedCombHooks and ClampingDisableAfterKnitIn. It also covers the knit-in flags (KnitInBeforeStart, KnitInOverwidth, KnitInUpToCenter), KnittingInRacking, and the racking and stroke optimisation flags. I update only the case labels.

The lambdas stay exactly as they are. They name view-model properties that XAML binds to, and renaming those would mean touching every binding for no gain. The point here is that the notification each key raises does not change.

One label needs care. This handler uses IsStitchLengthInMm, with a lower-case "m", while the other handlers for the same setting use IsStitchLengthInMM. After the rename all of them should use the same member, StitchLengthInMM. The notification still names the IsStitchLengthInMM property, which is what the binding expects. The comment above that case talks about the casing difference between the enum member and the property. I'll reread it once the label is changed to make sure it still reads correctly.

Not every prefixed name goes away. In the parts of the switch I'm editing, CanShiftNeedleActionWhileKnitInRacking, UseMiddleRacking and DoOptimizeYd keep their names, so their labels stay as they are. I should go by the enum's new members, not strip prefixes by pattern, or I'll break cases that were never renamed.

Other handlers switch on the same keys and must move in step. There is a stitch-length usage check that compares the setting against the stitch-length key. There is also a gauge table node that calls UpdateStitchLengthUsage on its GaugeNpMmValueItems children for that key. Both will compare against StitchLengthInMM. There are probably more places that switch or compare on these members, such as persistence or other view models. The compiler will find the ones that reference removed names, but any code that turns the keys into or out of strings by name needs a separate look. Saved configurations keyed by member name could silently stop matching.

For tests, I want each renamed key to still raise the same PropertyChanged name as before. Changing StitchLengthInMM should raise IsStitchLengthInMM, changing GroupTransferRows should raise DoGroupTransferRows, and so on. For the stitch-length key there should also be a check that UpdateStitchLengthUsage is triggered on both the single node and the gauge table's children. A test that a key left unrenamed, such as UseMiddleRacking, still raises its notification guards against over-eager renaming.